Two runtime behaviours of the alarm grid need fixing and covering by tests. When an operator drags a column elsewhere or widens it, Reset widths should bring back the layout from the configuration. Today it cannot, because nothing remembers that layout once the user has changed it. When the language in the viewer's InTouch.ini changes, the grid should drop its translated state names and reload its rows from the alarm manager. This does not reliably happen today. Switching the client mode between live and historical on the mode page should still notify both the host and the data bindings.

Today the grid config loader reads the column list from the XML, hands it to m_ColumnsManager.AddColumnListToContext, and loads the sort columns. After that, the context holds only the live list. When the user drags or resizes a column, that live list changes, so it is the only copy. The grid's Reset clears frozen state, clears the selection, restores the sort, and queries again. It never touches the columns, so after a drag there is nothing configured to return to. I don't want to re-read the XML on every reset. The simpler fix is to keep a snapshot at load time. Right after AddColumnListToContext, I store a clone of the configured list in m_UIContext under the existing ContextKey.OrigialColumnList key. I keep the key's spelling as it is, because other code may already look it up.

In Reset, I read that parameter back as a List<Column>. If it is present, I push a fresh clone into the columns manager and call BindColumns, so the UltraGrid's band actually shows the restored order and widths. The second clone matters. If I handed over the stored list itself, the next drag would change the snapshot, and a later reset would restore the dragged layout. If no snapshot exists, for example with a grid configured some other way, Reset skips the column step and keeps its old behaviour. Reset widths probably reaches this through the runtime action, but that path still needs a look.

The language case looks like a file-name problem. Both AlmCmtLocalization and LocalizationHelper name the ini file through an INTOUCH_INI constant set to "INTOUCH.INI". The application's file is InTouch.ini. If the change detection compares the changed file's name ordinally, or builds a watcher filter from that constant, the edit is never recognised. The flag that marks the rows for relocalisation then never gets set. I'll change the constant to "InTouch.ini" in both places so the name matches the real file. Whether the comparison is the only cause is something to confirm in the watcher code.

While touching these files, a few related details also need fixing. HotBackupHelper currently finds HotBackup.ini through InTouchAppPath. It should look beside the alarm-group file instead, found through Util.IsAlrmgrpFileExist, since that is where the pairs live. This also drops its dependency on the localization class. IsShelveFilter should test for ConstValues.SHELVE rather than the literal "SHELVED", because shelve criteria use SHELVE_ state names. The shelved-view test helper can then run the host's "Shelved" favourite instead of calling UpdateAlarmQuery directly.

For tests, J33 compares the visible columns, ordered by Order, as name:width pairs. It moves State to the last display index and widens it by 40. Then it waits for the column list to end with State at its new width, calls ResetWidths, and checks that the list equals the configured layout again. It also checks the UltraGrid band's non-hidden columns, ordered by VisiblePosition, so the binding is covered as well as the model. J17 writes a temporary InTouch.ini with LanguageID=1033 and points InTouchAppPath at its folder. It plants a stale "Unquittiert" entry in StringUtil.StateMapping, then rewrites the file with 1031. It asserts the stale key disappears, UNACK_ALM is mapped again, and the row count is unchanged.

The finally block resets InTouchAppPath to null and deletes the folder, because both are static or shared state. J50 builds the grid with a DesignSite, opens the PagesForm, and sets cmbClientMode to index 2. It expects exactly "modeChanged RetrieveUsingREST ", which pins down both the events and their order.